The private field holding the rectangle for the linear gradient fill is misspelled as _GradualRectangel. That makes the code harder to read and search, and it looks careless next to the correctly spelled names around it. Please correct the spelling everywhere the field is used in the fill style manager. How linear gradient brushes are built and configured must not change.

The fill style manager keeps the gradient bounds in a private RectangleF field named _GradualRectangel. SetLinearGradual assigns it, and it is read in two places in the LinearGradual branch of the brush-building switch. The first read checks whether Width or Height is zero, and in that case the result is null. The second read passes the field to the LinearGradientBrush constructor. The only problem is the misspelling, so I am renaming the field to _GradualRectangle at its declaration and at all three uses, and nothing else. The field is private, so no public API or caller outside this class is affected. Other members, such as the public SetLinearGradual signature, keep their names.

I am doing a straight rename and not touching the surrounding logic. The zero-size guard, the black-to-white default and the ColorBlend handling, which only applies a blend when it has more than one position, all stay exactly as they are. Mixing behaviour changes into a spelling fix would make it harder to review. Because this is a private field, the compiler will catch any use I miss. Existing tests for the linear gradient path should still pass: a zero-sized rectangle gives a null brush, and a valid rectangle gives a brush with the requested bounds and mode.